When columns are removed from a tree's column set, a node's cached cell values do not reliably shrink to match. If columns are repeatedly added, given values and removed, the node should hold only the values of its current columns, and those values should stay correct.

Removing a column unhooks its SubObjectPropChanged handler, calls InternalRemove and raises OnColumnsChanged, but the column keeps a reference to its column set. The existing comment explains that VerifyCachedCellValues uses this to take a node's values from another set when the set changes. My guess is that, because a removed column still appears to belong to the set, the node's CellValues table keeps treating its entry as live. Those stale entries would then pile up as columns come and go. So after InternalRemove I clear the column's set with InitColumnSet(null). I do this instead of purging every node's values inside Remove, which would mean walking all nodes. VerifyCachedCellValues still needs a look to confirm it handles a column whose set is null.

The current test removes one column once and checks a single entry, which does not catch a build-up. I will extend it to loop sixteen times. Each pass adds a column, sets its value through the node's cells, and removes the column at index 0. It then asserts that cell 0 holds the new value and that CellValues has exactly one entry.